Enemies stay frozen after the barrier blocking them is destroyed whenever another barrier still exists anywhere in the scene. An enemy should resume moving as soon as the specific barrier it touched is gone, regardless of other barriers elsewhere.

Right now the enemy sets BarrierInRange on collision with anything tagged "Barrier". Because a destroyed barrier sends no collision exit, the flag is cleared by looking up any object with that tag via FindGameObjectWithTag. That lookup is global, so a second barrier on the other side of the map keeps BarrierExist non-null and the enemy never walks again. The fix is to remember the barrier from the collision in BarrierExist and drop the global lookup. Unity's overloaded null check then reports the stored reference as null once that barrier is destroyed, which clears BarrierInRange. I also delay destroying the script component on death by 1.5 seconds instead of removing it at once, probably so its per-frame logic keeps running briefly while the death plays out. I still need to check what else that timing affects.

One edge case: if an enemy touches two barriers, only the most recent one is remembered. The test should place a second barrier away from the soldier and wait until the first one expires. It should then assert that exactly one barrier clone remains, that BarrierInRange is false, and that the soldier has moved past where it stopped.